Screen-anchored UI widgets that follow a world target misbehave in two ways. First, they stay visible when the target is off-screen or behind the camera, as long as a UI camera exists. They should show only when the target is actually in the camera's view and a UI camera is present. Second, once the target stops being viewable, the out animation can be started again on every update and may keep running after the widget is disabled. It should start once, and it should stop cleanly when the component is disabled.

In the update path of ACIWorldToScreen, visibility is computed by testing the viewport position (z in front, x and y strictly between 0 and 1) and OR-ing that result with `mUICam != null`. Any scene where NGUITools found a UI camera therefore treats every widget as visible, whatever the viewport check says. The comment next to it even describes that behaviour. What I want is the conjunction: the target must be in view and a UI camera must exist. So the operator becomes `&&`, and the comment changes to match.

The other branch, `else if (view)`, calls `StartCoroutine(ActionOfOut())` every time it is reached. Nothing records that an out transition is already in progress, so repeated frames in that state stack up several copies of the same animation. I'll keep the running enumerator in a field, mOutRoutine, and start a new one only when that field is null. I can't clear the field from inside ActionOfOut without touching the base class. Instead, a small RunOut wrapper steps through ActionOfOut, yields each value, and sets the field to null when it finishes. That keeps the base class unchanged.

Unity does not necessarily keep a coroutine sensible across disable. So OnDisable stops the stored routine and clears the field, which lets a later re-enable start a fresh out transition. StopCoroutine with the same IEnumerator instance is the reliable way to stop it, and that is why I keep the wrapper enumerator itself rather than a fresh one.

Tests should cover four things. A target off-screen with a UI camera present reports not visible. A missing UI camera reports not visible even when the target is on-screen. Staying in the out state for several frames starts the out routine only once. Disabling mid-transition stops it, and a later out transition can start again.